Under Mono on a non-Windows system, the connect step fails because there is no machine-level "windir" environment variable, so no root path can be built. The program should still connect, using the root of the drive it runs from, while Windows behaviour stays unchanged.

Right now the connection path comes from the machine-level "windir" variable. The code wraps it in a DirectoryInfo, takes Root.Name, and passes that to ads.Connect26 with 1 and pnError by ref. A nonzero return maps to -1; otherwise pnError is returned. Outside Windows, GetEnvironmentVariable with EnvironmentVariableTarget.Machine probably gives null, and constructing a DirectoryInfo from null throws, so the connect never happens.

My fix reads windir into a local first. If it is null or empty, I fall back to AppDomain.CurrentDomain.BaseDirectory, which always exists and yields a sensible root ("/" on Unix). A hardcoded "/" or "C:\" would assume a platform, and the process-level variable may be missing too. Windows stays the same because the fallback runs only when windir is null or empty. A test should pin down that Connect26 gets the windir root when the variable is set and the root of the base directory when it is not. Whether Connect26 accepts "/" as a path still needs checking.